Several tests that check for leaked SQL connections each repeat the same steps: clear the pools, make a warm-up call, count connections, loop, and compare. The copies have drifted, with two or three iterations. The check should be written once and behave the same in every test.

Right now this Member test clears all SqlConnection pools, makes a warm-up pass that expects T103 to throw InvalidCastException and then loads T102. It records Db.OpenConnections, repeats the pair three times, and asserts the count is unchanged. The Dealer test and the logging test copy this same pattern, but the logging one loops only twice and uses a different warm-up body. Because every test hand-writes the clear, warm-up, count, loop and compare steps, they drift apart easily, and a test could forget ClearAllPools.

I'll move the whole sequence into one Db method that takes an Action. It clears the pools, runs the action once, counts, runs it three more times, and asserts equality. OpenConnections then becomes private, and the parallelization comment should name the new helper. The warm-up is the same action as the loop body, so the logging test now also runs logFailures in its warm-up. That should be harmless, but it changes what that test does. The Assert.Throws calls stay inside the action, so every pass still checks the expected exception.